In the traffic model's vehicle speed logic, the result of the intersection's `FirstBlockage(vehicle)` call is held in a local named `isDeadlock`. That name reads like a yes/no flag, but the value is a nullable location that is passed to `GetLaneAndDist`. This misleads anyone reading or extending the merge and head-of-queue logic. The locals should have names that match what they hold, and behaviour must stay exactly the same.

In two places I call `FirstBlockage(vehicle)` on the `Intersection` that is the parent router of `vehicle.State.MyNext.RoadSeg`. One is the `Strategy.StartMerge` branch. The other is the `isHeadOfQ && greenAtNext` block. The result goes into `isDeadlock`. The code then compares it with null and, in the merge branch, passes `isDeadlock.Value` to `GetLaneAndDist` on both my next segment and the first segment of `NextList`, which gives `myDeadlockDist` and `confDeadlockDist`. So the value is a nullable position, not a deadlock flag. The `is` prefix makes `isDeadlock == null` look like a check on a boolean, and that is confusing.

I'll rename the local to `blockage` in both places, since that matches the method it comes from. I'm deliberately not renaming `myDeadlockDist` and `confDeadlockDist` in this pass. They are separate locals, and renaming them would spread the change further. I could also fold the two null-check uses into one pattern match, but I'll keep this a pure rename so no reviewer has to reason about a change in behaviour. In the second block, `mergeInfo` still calls `nt.IsMerge(vehicle)` only when the blockage is non-null. That condition stays as it is, only under the new name.

Both locals are scoped to their own blocks, so the renames can't clash with anything else. No other file changes. No new test is needed. The existing behaviour around merge distances and head-of-queue decisions should come out identical, and a build plus the existing simulation checks should confirm it.